The pie chart code uses throwaway names for values that carry real meaning. The angle-scaling factor is called temp, the slice percentage is called temp2, and the click offsets from the pie centre are called tmp1 and tmp2. Anyone reading the drawing or hit-testing code has to work out from the arithmetic what each one holds. Related graph classes in the same library are having their vague locals renamed as well. The pie chart should use names that say what each value is, and its drawing, labelling and click behaviour must not change at all.

Right now the pie angle setup computes 2π divided by sum(values) into a local called temp. It zeroes temp when the division gives infinity, so that all-zero values produce no slices. It then multiplies each value by temp and by -1 to get pieAnglesInRadians. So temp is really radians per unit of value. In the label loop, temp2 holds values[i]*100/totSum, which is the slice's percentage, and it is then stringified and cut at the culture's decimal separator. In the click handler, tmp1 and tmp2 are the x and y offsets of the click from the pie centre. They feed Math.Sqrt to get r and Math.Atan2(tmp2, tmp1) to get theta. None of these names says what it holds, so the comments have to carry the meaning instead.

I'm renaming them to radiansPerUnit, percentage, dx and dy. A comment on each would be the cheaper fix, but the existing comments already explain the behaviour around these values. What's missing is that the names themselves mean nothing. Renaming is purely local. Each variable is declared inside its method, so nothing outside the file can depend on the names. This matches the sibling graph files, where toggler, tmp, ccb and similar locals are being renamed in the same spirit.

The main thing to get right is completeness and argument order. Every use of temp in the angle setup, including the IsInfinity guard and its reassignment to 0, must become radiansPerUnit. Both ToString calls on temp2 must switch to percentage. In the Atan2 call the y offset has to stay first and the x offset second, so theta and the angle MessageBox are unchanged. I should also check that none of the new names collides with an existing field or local in those methods. As far as I can tell they don't, but the compiler will confirm that.

Behaviour should be identical, so tests should pin down the existing outcomes rather than anything new. All-zero values should still give zero angles and not NaN. The degree angles should still sum to -360 for non-zero input. Percentage labels should keep the same truncated text. A click inside the radius should still report the same Atan2-based angle in degrees.